A table definition holds its columns, but there is no way to look one up. Callers that resolve structured references such as Table[Column] have to scan the column list themselves. I want lookup by column name (ignoring case, as Excel does), lookup by column id, and a way to get the sheet column for a column id. An unknown name or id should fail with an error that names the column and the table.

Today TTableDefinition stores its columns in FColumns and has methods such as ClearColumns, but nothing that finds a column. Code that handles structured references needs three things from it. The first is a column by name, compared with String.Equals under CurrentCultureIgnoreCase to match Excel. The second is a column by its Id. The third is the grid column, which is Range.Left plus the column's index in FColumns. I'll add ColumnFromName, ColumnFromId and ColumnInGridFromId, each a plain linear scan of FColumns, because tables are small and a dictionary would have to be kept in sync with every edit to the column list.

The name and id lookups throw through FlxMessages.ThrowException with FlxErr.ErrColumNotFound, passing the missing name or id and the table Name. They then return null only so the method compiles. The grid lookup returns -1 instead, because callers computing coordinates probably want to test for a miss. The xls and sheet parameters go unused for now. I keep them so the signature stays open for context-dependent resolution. Tests should cover:
- a case-insensitive name match;
- an unknown name and an unknown id each throwing FlexCelException;
- the grid index equalling Range.Left plus the column's position;
- -1 for an id that no column has.